The shared helper class in PELVORIO.Plugins.SettleDomain is hard to read and review. Parameters and locals use a mix of PascalCase and cryptic names such as `Info`, `Title`, `Menus`, `SplitStr`, `m`, `prty`, `instarray` and `iT2UnPacker`. Some loops walk enumerators by hand, and a few temporaries exist only to be returned. I want the class brought in line with the usual C# conventions: camelCase, descriptive names and plain loops. Every method must behave exactly as it does today, because other plugin code depends on these helpers. Similar naming cleanups are going into neighbouring files.

The class is a set of static helpers. `MessageBox` maps an `ITaskResult` error level to a box type and shows an `HsMessageBox` through the dispatcher. `SearchMenu` does a depth-first lookup by id. There is JSON-to-expando parsing, a column builder that instantiates converters by reflection, and `T2UnPackerByDynamic`/`GetValueByIndex`, which turn a T2 result row into an expando. Two split helpers join or filter a list by a property, and `GetInstanceByDllPath` loads plugin instances. All of this works. The problem is naming. Parameters like `Info`, `Menus` and `SplitStr`, and locals like `Title`, `T2ColType` and `T2ColName`, read as if they were properties. Single letters and abbreviations like `m`, `v`, `prty` and `instarray` say nothing about what they hold.

I will rename to camelCase and to names that describe the content: `type`, `info`, `title`, `menus`, `unpacker`, `colType`, `colName`, `property`, `splitStr`, `token` and `instances`. The split helpers iterate with `using (IEnumerator<T> ...)` and `while (MoveNext())`. That is what `foreach` already compiles to, including disposal of the enumerator, so I will use `foreach`. In `GetSplitList` the outer loop variable is now `item`, which clashes in meaning with the list items. Calling the split piece `token` makes the comparison read naturally. The JSON helper assigns to `result` and returns it on the next line, and the converter block assigns to `v` and copies it into `column.Converter`. Both collapse to a direct return or assignment.

I am not going further than this. I could rewrite the split helpers with LINQ, fold the error-level switch into a lookup, or change the `default` branch in the message box. Any of those could shift ordering, null handling or exception behaviour, and this work is meant to be behaviour-neutral. The ordering rule in `GetSplitList` has to survive untouched: results are grouped by token order, and a repeated token adds items again. A `Where`/`Contains` rewrite would quietly break that. A null property value still throws from `ToString()` in both helpers, exactly as before.

`GetInstanceByDllPath` calls `TORREBEX.WPF.Core.UcfContext.LogException` with its full name. I will shorten it to `UcfContext`. That only compiles if the file already imports `TORREBEX.WPF.Core` and no other `UcfContext` is in scope, so I need to check the usings and add one if it is missing.

Renaming public parameters is source-compatible for positional callers, but it breaks any caller that passes named arguments, such as `Info:` on `MessageBox` or `SplitStr:` on `GetSplitList`. I should search the solution for those before finishing. The same kind of rename is happening in `AssemblyEntry`, the grid sort code and the fund-subject converter. I want the style to match across them, and none of them should change logic either.

There is little new behaviour to test, so tests should lock in the existing behaviour. For `GetSplitList`, the output order follows the tokens, a repeated token and a token matching several items both produce duplicates, and a null list or blank string gives an empty result. The join helper should produce values joined with `splitChar`, and return null for an unknown property. `GetValueByIndex` should trim 'S' values, read both 'D' and 'F' as double, and throw `NotSupportedException` for anything else. `MessageBox(ITaskResult)` should map Info, Warn and Error to the matching box type.